In the estimate view, the uchiwake and meisai data properties return MitsumoriCalc.UchiwakeCalc or MeisaiCalc directly, so they can be null before anything has loaded. Callers then fail on null. These properties should always yield usable data, empty when nothing has loaded.

In their else branch, the two view properties hand back MitsumoriCalc.UchiwakeCalc and MitsumoriCalc.MeisaiCalc as they are. Those fields are null until a load happens, and meisai loading clears UchiwakeCalc to null, so any caller that reads rows can hit null. The data-control model already has UchiwakeData and MeisaiData. They return the loaded calculator when there is one and otherwise create an empty instance on first access. I am making that fallback also set up an empty UchiwakeList or MeisaiList, so the rows can be enumerated. Routing the view through DataControl reuses this logic and avoids a second null-guard in the view.

The refresh path that sets these calculators is changing at the same time, so the view should not cache anything itself. A test should check that both properties return non-null objects with empty lists before any load, and return the loaded calculators afterwards.